Connecting fails or connects with the wrong settings when the server, database, user or password read from the settings file contains a semicolon, quote or similar character. Each value should reach the connection exactly as typed, so that real-world passwords work.

Right now the method reads the server, database, user and password lines from the settings file. It then builds the connection string by plain interpolation into "Server=...;Database=...;User Id=...;Password=...;". Nothing is escaped. A password such as one containing ';' gets cut off at that character, and the leftover text is parsed as a further keyword. A value with quotes or '=' can be misread the same way. So the string Fonksiyon receives no longer matches the values the user entered.

I could escape the values by hand, but the quoting rules are fiddly and easy to get wrong. SqlConnectionStringBuilder already quotes each value correctly. I'll set DataSource, InitialCatalog, UserID and Password on it and pass its ConnectionString to Fonksiyon. That needs a System.Data.SqlClient using. Fonksiyon's constructor still takes a string, so nothing else should need to change. A test should load settings with a password containing ';' and a quote and check that the builder parses it back to the same Password.